Some spots in the main game controller are wordier than they need to be, and that makes the code harder to read and maintain. The winner decision at the end of a match sets a flag through a redundant if/else. The player/opponent accessor goes through a throwaway local. A card held during turn resolution is stored in a variable named "temp", and the card-request RPC builds an unnecessary local. I want these places written more directly and with clearer names, while the game behaves exactly as it does now.

When both final checks finish, the end-of-game block sets status_player to true, then overwrites it in an if/else comparing player.return_score() with oponent.return_score(). That is just the comparison result, so I can assign the boolean expression directly. The semantics must stay identical, including the tie: equal scores give false today, because only a strictly greater player score yields true. I keep the strict greater-than so a draw still shows the same screen via show_winner. In return_player, the aux local adds nothing, and returning oponent or player directly from each branch reads better.

During card execution a local named temp holds card_table[position_card_execution].card. It is passed to affect_card_myself and later, when im_hoster, handed back through deck_game.return_card. "temp" hides that this is the player's own card, in contrast to enemy_card right beside it, so I rename it my_card at both uses. Both uses are in the same block, so nothing outside needs to change. The value is read before the affect calls and reused afterward, so I keep the local rather than indexing card_table twice. The table entry could probably change between the two points.

In request_a_card the bounds guard stays as it is: it returns when position is below zero or at least card_table.Count. The card's id can go straight into the get_a_card RPC call with no temp variable.

None of this should change behaviour, so a test should confirm that a higher player score produces a true winner status and that equal or lower scores produce false. A test should also confirm that the host still returns the executed card to the deck.